In the calendar PDF report, the title, bold and smaller text may not use the same typeface as the chosen view font, so the report looks inconsistent. All text should use the chosen font family, with only the style or size changed.

CalendarReportRenderer builds baseFont from the view font. It then derives titleFont (bold and underlined), boldFont and smallFont (2.5 points smaller) by passing baseFont.Name to new XFont. Probably XFont.Name is not always the plain family name. It can be a face name or carry style details, so the lookup for the derived fonts may resolve to another face or fall back to a default. The constructor wants a family name, and baseFont.FontFamily.Name is exactly that. I use it in all three places, and sizes, styles and fontOption stay the same.

I could store the family name from the view font in a field, but reading it from baseFont keeps the three fonts tied to whatever baseFont actually resolved to. Other places that build an XFont from a font's Name probably need the same check. A test should render with a font whose face name differs from its family name and check that each derived font's FontFamily.Name equals baseFont's.